Several call sites in this part of Module1 still call helpers with opaque three-letter names: cvs, cwh, cxu, cxv, czd, cyb, cys and dab. Someone reading the symbol reload path, the status-line notification path, QueryInterfaceHelper or the destroy wrappers cannot tell what is being called without jumping to each definition. One comment even refers to "cvs runs", which says nothing to the reader. The helpers are being given descriptive names elsewhere. This file's callers and comments need to use the same names so the project builds again and reads consistently. Behaviour must not change.

Right now the symbol code in this file hands its real work to helpers whose names say nothing. The reset routine clears the ISO filter flag at offset 56 and the cached bid and ask at 80 and 72, then returns cvs(symbol, dataBase). The status-line handler sends every present field (Ask, Bid, High, Low, Date) to the listener handle at offset 16 through cwh. QueryInterfaceHelper picks between cxu and cxv depending on whether pv is null. The destroy wrappers go through czd, cyb, cys and dab.

The helpers are being renamed where they are defined, from what their doc comments say they do. cxu becomes CreateSymbolInstance. cxv, the aggregation path that returns CLASS_E_NOAGGREGATION, becomes CreateAggregatedSymbolInstance. czd and dab become DestroyUnknownEnumerator and DestroyConnectionEnumerator; both wrap ComEnumDestruct, with item sizes 4 and 8. cyb becomes DestroyConnectionPoint. Once the definitions change, every old name here stops resolving, so this file has to follow. That is the whole need: a rename, with no change in logic.

For the rest I take names from the behaviour I can see at the call site. cvs loads the symbol's data from the database after the reset, so it becomes LoadSymbolData. cwh sends a change to a listener, keyed by eSymbolDataChanged, so it becomes NotifySymbolDataChanged. cys is the symbol's destructor, so it becomes SymbolDestruct. Those three definitions live in other files, and I still need to check that they carry the same new names there. Any other callers of the old names need the same check. I could leave these call sites alone and add forwarding aliases under the old names. I prefer a straight rename, because aliases would keep the meaningless names alive and the definitions are already moving.

The comment in the reset routine also names cvs. I update it to say LoadSymbolData so it does not point at a name that no longer exists. Its meaning stays the same: the flag and the cached quotes are cleared before the load, so a reload never keeps quotes from the previous settings. The comments in the status-line handler describe ordering, not names, so they stay. The order they describe also stays: the notification happens first, and ask and bid are cached only after it.

There are a few edge cases I must not disturb. The casts at each call site stay exactly as they are: CEventsImpl* to connection_point_helper.cn*, ATL.ct* to ATL.cq*, ATL.df* to ATL.dg*, and ATL.cw* to CFXTSymbol*. Changing any of them would change which layout is assumed. QueryInterfaceHelper must still choose based on pv == null. Date must still be converted with ToOADate before it is passed. DestroyEnumerator has two overloads, one for ct* and one for df*. They must keep calling different targets: the unknown-pointer enumerator for ct and the CONNECTDATA enumerator for df. Mixing them up would free the array with the wrong item size.

A test would pin down that behaviour is unchanged. After a reset, the bytes at 56, 72 and 80 should be zero before the loader runs. A status line with only some fields set should send exactly those notifications, and the ask and bid cache should be updated after them. QueryInterfaceHelper with a non-null pv should return CLASS_E_NOAGGREGATION. Destroying each enumerator type should release the right item size. Beyond that, a full build proves that no code still calls an old name.